The shared app code should build for platforms other than Android. Right now this file pulls in an Android-only Material library with no platform guard, along with many using directives it no longer needs. Any non-Android target fails to compile, which blocks the move to a cross-platform app.

This file imports Google.Android.Material.Behavior with no condition, so compiling it for anything other than Android breaks. Its using list is also full of namespaces it probably no longer touches: CommunityToolkit.Maui.Alerts, the Extensions, Messages, Repository, Pages.Legs, Services.Interfaces and Services.Utils namespaces, the Entities namespaces and GalroVex.Utils. Those are left over as logic moves into page models and interfaces registered through MauiProgram.CreateMauiApp. I'll put the Material import inside #if ANDROID, the same way MauiProgram now guards its Android handler and Android Firebase Core imports. That is lighter than splitting the file into platform partials.

I'll drop the unused usings rather than keep them, so that stale dependencies stop hiding. Whatever uses the Material behavior in the body also has to sit under ANDROID, and I still need to check that. The test is compiling for Android and for at least one other target. Android must behave as before, and nothing removed may still be referenced.